Menu panels switch to each other with bare numeric indices passed to m_PanelManager.PanelChangeByIndex, such as 0 for the top menu and 7 for data takeover. This is fragile and hard to read. Each navigation call should say by name which panel it opens, so reordering or adding panels doesn't silently break navigation.

Right now SupportUi calls PanelChangeByIndex(7, false) to open data takeover and PanelChangeByIndex(0, false) to go back to the top menu. It relies on a comment saying index 7 is the data transfer panel. MenuTopUi, OptionUi, ProfileUi and SerialCodeUi use the same kind of literals (0 through 6), with a comment in MenuTopUi warning that the numbers must match the order set in m_PanelManager. The correctness of every call therefore depends on an ordering that lives elsewhere. I'll cast values of MLMenuPanelManager.Panel_Kind to int at each call site. That keeps the existing int-based PanelChangeByIndex signature untouched, instead of adding an enum overload now.

The main risk is that the enum's member order must exactly match the panel order in the manager. For example, MenuTopUi has to be 0 and DataTakeoverUi has to be 7, or navigation quietly goes to the wrong panel. I should check that mapping. The now-stale index comments in SupportUi and MenuTopUi probably deserve a look too. A test should pin down that each Panel_Kind value resolves to the panel object of the matching type.